The update test writes a hardcoded "GestorCertificados-1.0.0.exe" as the newest release. Its expectations no longer hold once the app's own assembly version differs from 1.0.0. The test should keep passing whatever version the app is built with, so routine version bumps don't break it.

Right now the test seeds a temporary releases folder with two files, GestorCertificados-0.9.0.exe and GestorCertificados-1.0.0.exe. It starts the service with --ReleasesFolder pointing at that folder. The 1.0.0 name is a literal, so the scenario depends on the build's version happening to be 1.0.0. Any bump in the assembly version changes how that release compares to the running app. That silently turns the case into something else or makes it fail.

I'll build the second file name from typeof(AppUpdateService).Assembly.GetName().Version, so the seeded release always matches the app's own version. I'll keep the 0.9.0 file as the older release. One edge case needs a look: Version.ToString() gives four parts, like 1.0.0.0. I should check that the service's file-name parsing accepts that form and compares it with its own version as equal. The test should pin down that a release equal to the running version is treated as current, independent of the number.